The JSON-wrapper model classes treat two objects as equal when their JSON text differs only in letter case, yet they hash case-sensitively. Equals and GetHashCode therefore disagree, and hashed collections misbehave. Equality should be case-sensitive so it agrees with the hash.

Today Equals compares the stored _jsonString with input.ToJson() using StringComparison.OrdinalIgnoreCase. GetHashCode returns _jsonString.GetHashCode(), which is case-sensitive. So two wrappers whose text differs only in case, such as true and TRUE, are equal but can hash differently. That breaks the Equals/GetHashCode contract for dictionaries and sets. JSON is case-sensitive anyway. I could instead make the hash case-insensitive with StringComparer.OrdinalIgnoreCase, but that would keep treating different JSON values as equal. Switching the comparison to StringComparison.Ordinal is the simpler fix and the correct one.

The comparison stays textual, so whitespace and key order still make objects unequal. A null _jsonString still throws in GetHashCode. The comments need to drop the claims about ignoring case and about the case mismatch. The same pattern appears in many sibling model classes, so all of them get the same edit. A test should show that wrappers differing only in case are now unequal, that identical text is equal and hashes alike, and that null input returns false.